The terminal's checksum run computes MD5, the SHA family and CRC32 over held content, but it does not produce Adler-32 or CRC64, even though both kinds exist as checksum choices elsewhere in the app. When someone picks Adler-32 or CRC64 here, they do not get a proper value of that kind. Both should come out of the same single pass over the data as the other kinds, with the same cancellation and progress behaviour. Their values should be formatted exactly as the app's other checksum code formats them, so results match across the tool.

Hash in LocalTerminalSession reads the source once and feeds each chunk to every requested algorithm. The IncrementalHash ones go into the hashers dictionary. CRC32 is excluded from that dictionary because it is not an IncrementalHash algorithm, and it keeps its own running uint through Crc32.Append. Everything else that is not CRC32 falls into CreateHash's switch, and its default arm maps it to SHA256. That means a request for Adler32 or Crc64 today probably gets a SHA-256 digest filed under the wrong kind. That is worse than a missing value, because the result looks plausible.

The fix follows the CRC32 pattern. I widen the exclusion so that Crc32, Adler32 and Crc64 all stay out of the hashers. I keep one accumulator for each of the new kinds and append each chunk to it in the same loop. I do not reimplement the math here. Checksums already computes both kinds for a whole stream, with the arithmetic written inline. I factor that arithmetic into two public append helpers, AppendAdler32 and AppendCrc64, and have Checksums' own loops call them too. Then both paths share one implementation and cannot drift apart.

The starting values and finishing steps must match Checksums. Adler-32 starts at 1, and the packed (b << 16) | a value is the checksum itself, printed as x8. CRC64 starts at ulong.MaxValue, and the checksum is its complement, printed as x16. The Adler helper has to unpack a and b from the incoming value so that chunk boundaries do not matter. Both kinds append after the cancellation check, just as CRC32 does, so a stopped run still throws before any output. Empty input should give 00000001 for Adler-32 and the complement of all ones, sixteen zeros, for CRC64.

Tests should pin three things. The values from Hash should equal those from the stream path in Checksums for the same bytes. A result must not change when the data is split across several buffer reads, including very small buffers. Requesting all kinds together should return one entry per kind, and no stray SHA-256 under the Adler32 or Crc64 keys.